The document exporter checks object types against its own hard-coded numbers (15, 51, 21, 26) instead of the type definitions on CObject. Sibling exporters do the same, so the copies can drift from the real type values. All type checks should rely on one authoritative definition.

Right now this class declares private constants TYPE_AML, TYPE_IMAGE, TYPE_LINK and TYPE_HODBC. It uses them in two places. The first check decides whether an object gets SaveMemFile before serialization. The second skips AddObject for empty objects of the link or ODBC kind. The memory exporter keeps its own overlapping set, including TYPE_METAFILE and TYPE_Script, and another file compares against the literals 51 and 52 next to CObject.IMAGE. That mix is how mismatches creep in.

I'll delete the local constants and compare against CObject members directly: FILE and IMAGE for the mem-file branch, TEXT and TABLE for the empty-data exclusion. I'll make the same swap in the other two exporters so every file names types the same way. I'm inferring from the sibling files that FILE stands for 51 and META for 52. Before relying on it, I still need to check that CObject.IMAGE, TEXT and TABLE match what 15, 21 and 26 meant here. If they don't, the set of saved or skipped objects changes. A test should pin that down: export a document with one object of each affected type, empty and non-empty, and confirm which ones get mem files and AddObject entries.